Missions only exist in the main menu today. In the game scene, the top bar has no missions panel, the HUD shows no mission progress, and nothing in the world reports mission events. Missions that depend on driving, such as the truck ramp, the doughnut and the tube platform, can never advance.

The game scene needs the same missions panel under its top bar, with a progress display on each card. It needs a trigger in the world for every mission trigger type, and three small mission slots in the HUD that open the panel. Without these, the missions feature cannot be exercised during play.

Right now `D2MissionsPanel` runs only for 1MainMenu. It goes over every live `GUIWdTopBar` and gives each one a `pnMissions` panel with a `GUIWdMissionsController`. It adds drive, garage and close buttons, and three cards. Each card gets a reward label and claim buttons, and its slot is bound to the live `MissionsManager` slots by reflection. The cards have no progress widget, and the controller is never told which top bar owns it. Nothing builds mission triggers or HUD slots for 2Game, so in-game missions have nothing to report to and nowhere to show.

My first step is to tag the same builder for 2Game at Order 60. That places it after D1's challenge board, which builds at Order 50 in both scenes. This reuses the one panel layout, so the two scenes stay in step. The loop now creates objects while it walks `AllLiveObjects()`, so I snapshot the top bars with `ToList()` first. That way the enumeration cannot see objects added during the walk. I also want the builder to be safe if a bar's `pnMissions` already carries a controller: I skip that bar rather than stacking a second controller on it. D1 handles the same problem by filtering on `pnChallengeMain == null`. Here the panel may already exist through `??=`, so the check goes on the controller instead. I also set `ctl.guiWdTopBar = bar` so the controller can reach back to its own bar.

Each card gains a `wdProgess` widget holding an `lbProgress` label and an `spFill` sprite. The name is spelled oddly, but I have to match the slot controller's field name exactly. The main menu gets these widgets too, which seems right, since the cards should look the same in both scenes.

For the world, I add a separate `D2Game` builder, also at Order 60. For each value of `MissionTriggerType` it creates a root holding a `MissionTriggerBehaviour` with a "Trigger" child. The child carries a `MissionTriggerChild` with a back-reference to the behaviour, plus a `BoxCollider` set as a trigger. Only the TRUCK_RAMP child starts inactive, because the ramp switches its own trigger on. The ramp and the platform switch theirs off after a pass, so I should probably check that `MissionTriggerBehaviour` really does that rather than assume it. Looping over the enum means a new trigger type gets a trigger without editing this builder.

The HUD part depends on E2's HUD already existing. I look up the `GUIControllerGame` and return quietly if it or its `guiWdHUD` is missing, so 2Game builds without E2 do not fail. Under the HUD goes a `wdMissions` child with its own controller flagged `isInGAME`. It points at the game's top bar, found with `GetComponentInChildren<GUIWdTopBar>(true)` because the pause's bar is probably inactive. It holds three `GUIWdMissionSlotControllerGame` slots and a button calling `OpenMissionsPanel`. This controller sits on the HUD node, not on any `pnMissions`, so the skip check in the panel builder does not affect it. I still need to look at whether the `MissionsManager` from 0PreStart is alive in 2Game. If it is not, `mm` is null and the panel slots stay unbound.

A test should build 2Game and check several things. Every top bar has exactly one panel controller, its `guiWdTopBar` is set to that bar, and each of the three cards has its progress label and fill. There is one trigger root per enum value, and each trigger child has a trigger collider and the back-reference. The ramp's child starts inactive and the others start active. The HUD holds three game slots with `isInGAME` set. Finally, running the panel builder a second time should not add another controller.